Some UI code leans on hidden enum numbers, which makes it hard to read and easy to break. Menu navigation in the demo end scene works out its step from the numeric value of the Up/Down input action. The message panel checks the mouse button against a bare zero. Navigation should clearly move one item per press, and the panel should clearly close on a left click, whatever the enums' numbers are.

In DemoEndSceneMenu.HandleInput, the new selection is `selected + (int)action * 2 - 1`. That only gives -1 for Up and +1 for Down if those two members hold particular adjacent values in UIInputActions, and nothing at the call site says so. If the enum is reordered or extended, the step could point the wrong way or jump several items. Math.Clamp would hide it at the ends of the list. I'll use an explicit choice instead: +1 when the action is Down, otherwise -1. The surrounding `is Up or Down` guard means "otherwise" can only be Up. Clamping to 0 and items.Length - 1 stays as it is, so pressing past either end still does nothing.

In MessagePanelViewController.OnPointerClick, comparing eventData.button with 0 relies on Left being zero. Naming PointerEventData.InputButton.Left states the intent directly. The fully qualified Gardaro.UI.BasePanelViewController is redundant inside Gardaro.UI.Controller, so I'll shorten it. A test should check that Down moves the selection to the next item and Up to the previous one, and that both stop at the ends.